Right after the storage permission request, the code checks whether WRITE_EXTERNAL_STORAGE is granted, before the player has answered the system dialog. On the first request, screenshot sharing therefore does nothing even when the player grants access. The grant should be read only after the player answers.

In this coroutine of OkPermission, Singleton<PermissionsManager>.Instance.RequestPermissions is called and IsPermissionGranted is read on the very next line. The request is asynchronous. The dialog is still open when the check runs, so the result is almost certainly false, and then nothing more happens. ShareButton's OnMouseUp has the same pattern.

The method already yields, so the simplest fix is to wait there. I subscribe a small handler to PermissionsManager.ActionPermissionsRequestCompleted that sets a local flag. Then I yield each frame until the flag is set, unsubscribe, and only then read IsPermissionGranted. I could move the follow-up logic into the callback instead, but that would scatter the flow. Re-checking IsPermissionGranted keeps the existing grant, network and error-dialog branches unchanged. I unsubscribe so repeated taps don't pile up handlers. A risk is that the loop hangs forever if the event never fires for some dismissal path. That probably needs a look.

ShareButton.OnMouseUp needs the same wait, so it becomes an IEnumerator. ShareButton also has to wait for the captured file to exist before sharing, and delete the old file before the next capture rather than right after startActivity, because the receiving app may still be reading it.

A test should pin down that granting on the first request leads to a share, and that denying leads to nothing further.